When a supplier's XML note is read into the receiving screen (FormRecPen) against its order, every item should keep the price and taxes the XML gives it. Today that holds only when the note has a single item. With several items, an item's unit price, IPI and ST can land on another item's grid row, so the item rows, and maybe the payable, come out wrong. Each item's values from the XML should always go to that item's own row. The receiving test should cover a note with more than one item.

When FormRecPen reads the XML it loops over the det elements. For each one whose product is found, it puts the quantity in RecebidoTextBox, calls Enter_KeyDown to add the product to ProdutosDataGridView, and then takes ProdutosDataGridView.CurrentRow as "the row just added". On that row it writes UNITARIO from prod/vUnCom, IPI from imposto/IPI/IPITrib/vIPI and SUBSTITUICAO from imposto/ICMS/vICMSST. If CurrentRow is Nothing, the item is skipped.

The weak point is CurrentRow. It is the grid's selected or focused row, not the row the last Enter_KeyDown created. Adding rows to a DataGridView does not move the current cell to the new row. So after the first item, CurrentRow probably stays on row zero, and each later item's price and taxes overwrite the first row. The later rows keep whatever Enter_KeyDown gave them, probably the product's stored cost. A one-item note can't show this, because the only row is also the current one. That is why the existing test, one item at 2,50 over a cost of 2,00, cannot show it.

I'll take the item's row by position instead. Enter_KeyDown appends the item, so its row is the last one, at index RowCount - 1. The guard changes from "CurrentRow Is Nothing" to "RowCount = 0". I prefer this to setting CurrentCell after each add. Setting CurrentCell can fire selection or validation events in the form and moves focus as a side effect, and all the loop needs is a reference to the row. The assumption I'm relying on is that Enter_KeyDown always appends at the end and never inserts, sorts or merges a repeated product into an existing row. I still need to check that in Enter_KeyDown. If it sums a repeated product into the existing row, the last row would be the wrong one. If Enter_KeyDown refuses an item and adds no row, the last row would belong to the previous item and get overwritten. Both cases need a look before I rely on the last row.

The product lookup stays the same: if _drProduto is Nothing, the loop still skips to the next det. The quantity formatting with iCasasQtd and the three cell assignments are unchanged. Only the choice of which row gets the values changes.

The test is where the fix proves itself. I'll extend NotaDoFornecedorRecebida to a two-item XML. Item one is product 7890000000251: 4 units at 2,50, where it cost 2,00, starting from 10 in stock. Item two is product 7890000000252: 3 units at 4,50, where it cost 4,00, starting from 6 in stock. vProd and the single installment's vDup become 23,50. The setup deletes and inserts both products in TB_PRODUTO_BASICO and TB_PRODUTO_ESTOQUE, and the order's VLR_BRUTO and VLR_LIQUIDO become 23,5.

NotaGravada then checks that stock goes to 14 and 9. It checks that the first item's row in TB_ITENS_MOVIMENTACAO still holds 2,5, and that the second item's row has QTD_PEDIDO 3 and VLR_ITEM 4,5. VLR_ITEM is the value that would be wrong if the second price had gone to the first row. Each product was given a different cost from its note price, so a row left at the cost would fail the assertion. The payable's VLR_TITULO becomes 23,5, and the existing checks on the note, the finished order and the first product's attended and pending quantities stay as they are.